Many small accessors across the IntraWeb control wrappers first store a value in a local named Result and then return it on the next line. Examples are IsForThisControl, GetSubmitParam, get_OnClick and stored_OnClick. This Pascal-style pattern adds noise to hundreds of trivial members. The goal is to make these methods return their value directly, with no change in behaviour, so the code is easier to read and review.

In this file, IsForThisControl computes an ordinal comparison of AName against HTMLName plus "_INPUT" and stores it in a local before returning it. GetSubmitParam copies FSubmitParam into a local. get_OnClick reads base.OnClick into a local, and stored_OnClick does the same with base.stored_OnClick(). None of these methods does anything between the assignment and the return, so the local serves no purpose. Collapsing each into a single return statement keeps the same expression and the same evaluation order. The comparison stays ordinal and case-sensitive, with the same "_INPUT" suffix. The MethodImpl Synchronized attributes on the event accessors are untouched, so locking is unchanged.

I am only rewriting methods where Result is assigned once and returned immediately. Methods like RenderHTML, which build up Result over several statements, stay as they are. Forcing those into another shape would risk changing behaviour for no gain. The same cleanup applies across the other control files, such as the checkbox, WAP and listbox wrappers, so the style stays consistent. Because this is purely syntactic, a test only needs to confirm that IsForThisControl still matches exactly HTMLName + "_INPUT" and rejects other casing. It should also confirm that GetSubmitParam and the OnClick accessors return the underlying values.